The launcher has two everyday problems. First, it reads the server list wrongly when the server's reply arrives over the network in several pieces. A piece of just one byte is treated as a failure. The closing blank line is missed if it is split between pieces. Non-Latin server names such as "Альфа" can be garbled when a multi-byte character is split. Second, the saved password sits in the user's settings file as plain text. The reply should be read correctly however it is chunked. The remembered password should be stored unreadable to others but still restored for the same Windows user. Passwords saved in plain text today must keep working.

Right now the receive loop gives up on any chunk smaller than two bytes, closing the socket and setting `failed`. It looks for the terminating `\n\n` only in the last two bytes of the current chunk, and it decodes each chunk with `Encoding.UTF8.GetString` on its own before appending it to `response`. This causes three faults. A lone trailing `\n` sent separately triggers the failure path. A terminator split across two receives is never recognised, since its final `\n` arrives alone and triggers the failure path. A Cyrillic character cut in half decodes into replacement characters on both sides of the cut.

I could switch to a stateful `Decoder` to fix the characters, but the terminator check would still need the bytes from earlier chunks. So I'll accumulate every received byte in a `MemoryStream`. I'll relax the failure test to zero bytes, and check the last two bytes of the whole accumulated buffer once `recv_bytes` is at least 2. When the terminator is found I decode once, replacing `response` instead of appending. `GetBuffer` returns the underlying array, which can be longer than the data, so every index and the decode length must come from `recv_bytes`, which equals the stream length here.

For the password, `TextBoxLoginPassword_TextChanged` writes `TextBoxLoginPassword.Text` straight into `Properties.Settings.Default.Password`, and the form setup reads it back unchanged. I'll encrypt it with `ProtectedData` under `DataProtectionScope.CurrentUser` and store it as Base64. That ties it to the Windows user with no key of my own to manage. Loading has to cope with existing values: a plain-text password that isn't valid Base64 raises `FormatException`, and one that happens to be valid Base64 fails in `Unprotect` with `CryptographicException`. I expect an empty setting to end up in that second case too. In all of these I fall back to the raw value. Assigning it to the text box probably fires `TextChanged`, which re-saves it encrypted, so old settings migrate on first launch. I still need to check that the project references the assembly providing `ProtectedData`, and I need to add the `System.Security.Cryptography` using.

Tests should pin down both fixes. One should send a reply in three parts, the first cutting a UTF-8 character in a server name and the last being a single `\n`, and expect the exact name in the server combo box. Another should take the existing settings round trip and assert that the stored password is no longer the literal text while the restored field still shows it.